The parts panel code no longer builds against the reworked tutorial command type and parts list. In the tutorial's first "tap panel" step, the half-slope panel should be the one the player is allowed to tap. Restoring this keeps the tutorial playable.

PartsPanel imports TutorialCommand with a plain using directive and compares CurrentCmd against an unqualified Cmd.TapPanel. The new placement-check code refers to TutorialCommand.Cmd.PutParts, so TutorialCommand is probably a type with a nested Cmd enum, not a namespace, and the plain using directive cannot resolve. Switching it to a using static import brings Cmd back into scope, so the existing unqualified references, and any others in this file, keep working. The alternative is to qualify every Cmd use, which touches more lines for the same result.

The tap check maps spot 0 to Define.Parts.OneBlock. The reworked parts set covers HalfSlope, HalfBlock, Block, Slope and others, and Square has become Block elsewhere. So spot 0 should probably now point at the half-slope panel. Spot 1 stays HalfBlock, and I leave the later spots alone. I still need to check the remaining OneBlock or Square references across the project. A test should confirm that in a TapPanel step with parameter 0 only the half-slope panel accepts the tap, and with parameter 1 only the half-block panel does.